The assignment history (QuyTrinhs) on the giao việc detail screen is assigned from a thread-pool thread once the background fetch returns. A bound property changed off the UI thread can crash or fail to update the list. The history should be applied on the main thread.

Right now the load sets IsLoadingInit to false and then starts an unawaited Task.Run. That task awaits _connectAPI.ThongKe_GiaoViecQuaTrinh(GiaoViecID) and, when the result has rows, assigns a new List of App_ThongKe_GiaoViec_QuaTrinhByID_Result to QuyTrinhs right there on the background thread. QuyTrinhs is probably a bound property that raises change notifications. If so, the UI reacts off the main thread, and Xamarin.Forms can throw or leave the list stale when that happens.

The smallest fix is to keep the background fetch and marshal only the assignment through Device.BeginInvokeOnMainThread. I would rather not await the call inline, because the task exists so the screen doesn't wait on the history. The existing condition stays as it is: an empty or failed result still leaves the earlier QuyTrinhs in place. I also need to update the comment. Exceptions inside the task are still not caught by the surrounding try.